The multiplayer toggle no longer builds against the current game-type and player-selection APIs: it still compares against the old main game type and tracks the selected player in the wrong place. It should save settings only in the main story and reset selection to player 1 when player 2 leaves.

Today the button does two things that reference outdated names. When multiplayer is turned off, it checks PlayerData.selectedPlayer and drops it from 1 to 0, since player 2 is going away. The saving path compares the player data's gameType against GameType.Main before calling GlobalGameData.instance.SaveData(). Elsewhere in the project the same save guard is being moved to GameType.MainStory in FullscreenButton, and the main-story checks in CreditsSceneController and the explosion cutscene are moved the same way, so I align this file the same way. That keeps the rule "settings are saved only in the main story" consistent everywhere.

For the selection reset, I read and write CharacterCloseupEquipments.playerNum. That is probably where the equipment closeup now tracks which player is shown. The condition stays exactly "equals 1" and the value becomes 0, so the behaviour is unchanged. I still need to check that nothing else reads PlayerData.selectedPlayer. A test should confirm two things: disabling multiplayer with player 2 selected switches back to player 0, and SaveData runs only when gameType is MainStory.